Scene 2, the LAN match, is empty today. Its build step creates no objects, so two players who host and join over the local network have no lane, ball, pins, score board or result screen. The scene needs to be built with everything the match logic expects. That means the pooled ball, shadow and ten-pin rack, the materials, a camera that runs the match, and a score board with a server row and a client row. Each row has the player's name, five frames and a total. The scene also needs a message line, help, a loading screen, and a result panel that names the winner and has a Menu button back to the lobby.

Right now LanScene.Build does nothing. MultiPlayerManage, meanwhile, is growing into the real match runner. It reads serverScoreItems and clientScoreItems, the score panel, name and total labels, message, result, winner and loading, and on Start it spawns "Bottle" from the "GamePool" and collects its MultiPlayerBowl children. The LAN test reads paths such as Canvas/Score/ServerTotal, Canvas/Score/Client/Round2/Ball1 and Canvas/Result/Winner, and it clicks Canvas/Result/Menu. So the object names and hierarchy in the scene are part of the contract. The scene has to produce exactly these names: a "Score" panel under the canvas, with "Server" and "Client" rows and "Round1".."Round5" cells holding "Ball1", "Ball2" (and "Ball3" in the last frame) plus "Score".

SinglePlayerScene already builds most of this kind of thing: Pool, Shadow, Camera, Canvas, Help and Loading. I'll reuse those helpers rather than copy them. That keeps both scenes' pools and UI shells the same, which is probably what the pool manager and shared scripts assume. Only the pieces that differ get local builders. The pins carry MultiPlayerBowl with an index instead of the single-player bowl script. The ball carries MultiPlayerBallController. The score row is built from MultiPlayerScoreItem. The pin rack keeps the same triangle layout: four rows, ten pins tagged "Bowl", each with a Rigidbody and renderer. It is registered as a prefab under the name "Bottle", because that name is what the manager spawns. The ball is named "Bowl" and tagged "Ball", which I take to match the single-player pool entry. That guess is worth checking against SinglePlayerScene before I rely on it.

In ScoreRow, the last frame gets three ball labels and the other frames get two, each followed by a "Score" label. Each item records its index and whether it sits in the server row, so that the manager can route scores. MultiPlayerManage is attached to the camera object, so Start runs once the scene loads. The result panel starts inactive. The Menu button is wired to game.Menu, so that method has to exist on the manager. MultiPlayerMaterialsManage gets plain named materials for ball, pin and lane, probably so that skins can be swapped onto them later.

The two-process loopback test is what checks all of this. Host and client each play five frames. The test asserts the host's and client's totals, a spare shown as "/" in the client's second frame, and a "Winner" line. It also requires the Score and Result lines to be identical on both sides, and no "?" errors in the output, which would mean a missing path or an inactive button. If a cell name or nesting is wrong, those assertions fail. That makes the test a good guard on the layout built here.